The wizard code refers to the token menu item type and the auto-centering panel with a short, partly qualified name starting at "UI.". Inside the Obnevio.QuickFields.Wizards namespaces, that short name can bind to the wrong place, or stop resolving at all, as soon as a nearer namespace called UI is in scope. When that happens the wizards no longer build. These references should always resolve to the shared Obnevio UI controls, whatever other namespaces exist. The token list the wizard builds, and the pages that use the panel, must behave exactly as they do now.

Today HandleDocPage_RequestTokenList in Obnevio.QuickFields.Wizards names the menu item type as UI.ControlWithTokens.TokenListMenuItem. It uses that name in its parameter type, in the itemList it builds, in the count-token entry, and in the Fields submenu built from the template fields. C# resolves the leading UI by walking outward through the enclosing namespaces. It tries Obnevio.QuickFields.Wizards.UI first, then Obnevio.QuickFields.UI, and only then Obnevio.UI. So the code works only because nothing nearer is called UI. If a namespace such as Obnevio.QuickFields.UI exists or gets added, it probably captures the lookup, and the compiler then reports that ControlWithTokens cannot be found. The designer field autoCenteringPanel1 in Obnevio.QuickFields.Wizards.Pages depends on the same lookup.

I could prefix each reference with global::, add a using alias at the top of the file, or rename whatever namespace introduces the clash. Renaming reaches well beyond this file. An alias adds a name that readers have to trace back. global:: is the most robust choice, but it reads oddly next to the rest of the code. Writing Obnevio.UI in full is explicit and readable, and it only needs the root Obnevio namespace to stay unshadowed, which seems a fair assumption. I'll use the full name at every spot: the handler signature, the list construction, the count token, the fields submenu item, and each per-field item.

Nothing about behaviour changes. When CurrentEngine is null the handler still leaves e.Value unset. The session, ClassManager and docClass tokens are still added in the same order, and the Fields submenu is still inserted first. The designer field in the Pages namespace needs the same fix. The designer may regenerate that file, so I should check it keeps the fully qualified name after the form is edited. I also need to search the rest of the project for other references that begin with a bare "UI.", since any of them would break in the same way.

The main check is that everything compiles, including with a namespace named UI sitting nearer in scope. Beyond that, a test should confirm the token menu is unchanged. It should contain the count token and, for a QF8 document class that has template fields, a Fields entry at the head of the list. Each child of that entry should be named after its field and carry a token formatted as DynamicFieldsTokenFormat, a dot, then the field name.